The test-file generation panel's code-behind refers to three layout items by designer default names: the item hosting the progress bar, the red status caption above it, and the blue system-notice label at the top. Names like `layoutControlItem8`, `simpleLabelItem4` and `simpleLabelItem1` say nothing about what each item shows, so the progress, error and title-change handlers are hard to follow, and it is easy to update the wrong label. These three fields should have descriptive names. Nothing should change at runtime: text, visibility, layout and the format template must all behave exactly as before.

The form updates three layout items directly from code. The method that marshals through `this.Invoke` writes `caption` into `simpleLabelItem4`. It shows that label when `enableProressBar || showProressbar` is true, and shows `layoutControlItem8`, the item holding `progressBar`, only when both are true. The progress handler fills `simpleLabelItem1.Text`. With `chkDetailedStatistics` checked, it formats the template kept in `simpleLabelItem1.Tag` using the percentage and the report counts. Otherwise it writes "Đang tạo tập tin : {0}%". The completion handler clears that same label after an error or interruption. `engine_TestFileEngineChanged` copies a non-empty `e.Title` into `simpleLabelItem4`. None of these names shows which label is the status caption and which is the system notice.

The fix is a pure rename of the three fields. The progress bar's layout item becomes a name that mentions the progress bar. `simpleLabelItem4` becomes a status label, matching its role as the caption shown next to the progress bar. `simpleLabelItem1` becomes a system-notice label, matching its "Thông báo hệ thống :" text. Each rename has to reach every place the field appears: the declaration, the construction in `InitializeComponent`, the `BeginInit`/`EndInit` pairs, the layout group's item array, the property-setting block and its comment header, and every use in the handlers. I also need to update the comment above the detailed-statistics branch, because it names the field whose `Tag` holds the template.

I am leaving the `Name` property strings as they are ("layoutControlItem8", "simpleLabelItem4", "simpleLabelItem1"). The same goes for the captions, the `CustomizationFormText` values, sizes, locations and the `Tag` template. A layout control can identify items by `Name`, for example when restoring a saved layout, so changing those strings could change behaviour beyond readability. Keeping them means only the C# identifiers change. The designer would normally keep `Name` in step with the field on its next save, so this mismatch may be worth revisiting later. It is deliberate for now.

I am not renaming every generic item on the form. Many `layoutControlItemN` and `emptySpaceItemN` fields exist only in designer code and are never referenced by hand. Renaming them would create churn with no gain in readability. The three fields chosen are the ones the handlers actually touch.

The edge cases here are about missing a spot rather than logic. The visibility conditions and the `Invoke` re-entry must stay exactly as they are. The format call must still read the same `Tag`, whose placeholders go up to {4}, with the same argument order. A stray reference to an old field name would be a compile error, which makes any miss easy to catch. Reflection-based lookups by string would not fail at compile time, so those need checking. The existing test finds the status label with `Screen.Find` using the old name "simpleLabelItem4". The runtime `Name` keeps that value, so the test finding it by the new identifier suggests that `Screen.Find` resolves by field name. I should confirm that before relying on it. Any other tests or helpers that look up these items by string also need a look.

The test that invokes `engine_TestFileEngineChanged` with the title "Đang tạo đề số 1" should look up the status label by its new field name and assert that its text equals that title. This checks that the handler still writes to the right label after the rename. A companion check could pass an empty title and confirm the label keeps its previous text, which covers the `IsNullOrEmpty` guard.